Choosing "Quitter" in the tray menu does not reliably end the application. The window's exit request decides whether quitting is allowed, since unsaved labels can veto it, but that answer is ignored. "Quitter" should close the app fully when the window agrees and keep it running when it refuses.

In the constructor, the tray's "Quitter" item calls `_form.RequestExit()` and throws away its boolean result. The only thing that ends the message loop is the `FormClosed` handler calling `ExitThread()`. But closing the window normally just hides it, and the thread stays alive, so quitting probably depends on `RequestExit` closing the form as a side effect. I still need to check that. Either way, an approved exit is not tied to ending the tray context, and a vetoed exit has no explicit path. I will add a public `Quit()` on the context. It asks `RequestExit()` and calls `ExitThread()` only when the form agrees. Making it public gives the tray menu and tests one entry point, instead of each caller re-creating the check.

The startup test needs a reference to the tray context so it can invoke `Quit` on the UI thread in place of `form.RequestExit`. It should pin down this sequence: show the window over the pipe, close it, check that the thread is still alive, then call `Quit` and confirm the UI thread joins within its timeout. A vetoed exit, for example with unsaved labels, should leave the thread running. That path is worth a separate test if it can be set up.